The CSV export always adds ".csv" to whatever name it is given, so a caller that passes a full file name gets an unexpected path, such as a doubled extension. The PDF export also appears to leave out its page header. Both exports should produce exactly the file and content the caller asked for.

TableToCSV builds its path as filename & ".csv", deletes any file at that path, and returns it. A caller that already has a complete name, for example one chosen in a save dialog, therefore ends up writing somewhere other than the place it names. I'll treat filename as the whole name and use it unchanged, and fix the summary to match. I prefer this to stripping an existing ".csv" inside the function, because that guesswork hides what the caller meant. Every caller of TableToCSV still needs a look: any that pass a bare name now have to add ".csv" themselves, or their files will lose the extension.

In the PDF routine, the margins are set and the table is added, but eventHandler is probably never wired to MyDocument, so the header text does not appear. I'll call eventHandler.TextHeaderEventHandler(MyDocument) and then OnEvent(Nothing) before adding the table. OnEvent gets Nothing, so I need to confirm it tolerates a null event. A test should check that the CSV lands at exactly the given path, that an existing file there is replaced, and that the PDF still closes without error.